The claim-audit page tests open each screen with a hand-written URL next to its menu title, such as "AE1003.aspx?JTN=12" for AE Business Owner Review. They check only that the title text appears in the menu, not that the menu entry leads to that page. So if a menu link points at the wrong page or carries the wrong query string, the tests still pass, and every URL is repeated many times. The tests should reach each screen the way a user does, from the menu entry with that title, so they cover the menu wiring as well as the screens.

Today the `Open` helper in `DTests` takes a menu title and a link. It signs in, fetches `sam4_Menu.aspx`, asserts that ">" + title + "<" appears somewhere in that HTML, and then requests the link it was given, adding `MenuTitle=` with the escaped title. The link never comes from the menu. The assertion proves only that some element has that text, not that the element points at `AE1001.aspx` or `AE1003.aspx?JTN=5`. The query strings matter here. The business owner and validation screens are the same page with different `JTN` values, and the audit info screen is opened with `UniqueClaimNo=4010&ShowDetail=1`. A wrong entry in the menu would go unnoticed.

The sample info step in `SampleInfoShowsTheClaimLastOpenedAndAuditInfoItsTabs` is worse. It calls `site.Get("AE1000I.aspx?MenuTitle=AE%20Sample%20Info")` directly and skips the menu entirely.

`ATests` already has a helper, `OpenFromMenu(site, menuTitle)`, that the other test class uses to reach a page through the menu. I'll have `Open` sign in with `Site.LoggedIn()`, call that helper, and return the site. Then `Open` needs only the title, and every call drops its second argument. The sample info step calls `ATests.OpenFromMenu(site, "AE Sample Info")` on the existing session. It must not call `Open`, because the test needs the claim it just opened, AE-4004, to still be the last one opened. I could instead teach `DTests.Open` to parse the menu HTML itself, but that would give two copies of the menu-following logic to keep in step. Reusing the shared helper keeps one definition of "open from the menu". I still need to read `OpenFromMenu` to confirm that it takes the href from the matching entry and appends `MenuTitle` the same way the old code did. Some pages probably show that title, and if the helper differs the page assertions could shift.

The main risk is that the tests now depend on what the menu actually links to. For `AE Audit Info`, the test expects "Disposition Paid as billed" and the `lbl_Tab3` element. That only works if the menu entry opens claim 4010 with the detail shown, so the seed menu data probably carries `UniqueClaimNo=4010&ShowDetail=1`. I need to check that. The same applies to `AE Business Owner Review` needing `JTN=12` and `AE Validation` needing `JTN=5`. If the menu links differ, those tests will fail. That is the point of the change, but I should confirm the seed data is right before treating a failure as a product bug. HTML encoding is a small detail: an href with `&` is probably written as `&amp;` in the menu, and the helper has to decode it before requesting the page.

Many tests sign in again partway through, for example after saving in a popup, and reopen the list to check the saved state. These now go through the menu each time, which costs the same one menu fetch per reopen that the old helper already made, and changes nothing they assert. The final check in the validator test nests `Open("AE Supervisor Review")` inside `ListText`, and it works the same way.

The behaviour worth pinning down is that each title used here resolves, through the menu, to the page the test expects, with the right parameters. The existing assertions already check this indirectly. The "Sam Placeholder" check on the processor screen, the `bt_Submit` presence on the business owner screen, and the audit info tab checks would all fail if the menu routed elsewhere. No new test is needed, but the whole class should run green once the helper's behaviour is confirmed.